The type checks in the configuration migration code use an odd pattern form, `is not JsonObject { } record`, where a plain declaration pattern says the same thing. Readers stop and wonder whether the empty property pattern is doing extra filtering. Rewrite these checks in the plain form so the intent is obvious and behaviour stays exactly the same.

Three validation spots in ConfigurationMigration combine a type pattern with an empty property pattern: the entry check that binds `record`, the origin check that binds `value`, and the workspace check that binds `workspace`. In C#, `x is JsonObject { } name` matches when x is a non-null JsonObject. A plain declaration pattern, `x is JsonObject name`, already fails on null. So the `{ }` adds nothing here, but it looks like a deliberate extra condition and invites a second reading. I drop the braces in all three places. The negation, the rest of each condition chain and the "configuration_invalid" exception stay the same.

I could also leave the braces and add a comment explaining them, but removing them is the simpler fix. Null elements in the arrays still fail the pattern and throw, as before. This is purely syntactic, so no new test is needed. The existing tests for a null element, a non-object entry, a numeric id and a non-string origin should keep passing unchanged.